In the After Effects export, the G-sensor array draws each corner of the square test circuit at full right, [200,100], using the whole 100 px offset. The corner point should instead sit at cos(atan(100 / 200)) of that 100 px, i.e. [189,100], so the plotted dot reflects the intended geometry rather than overstating cornering.

Today the generator writing `gSensorArray` produces 397 points for these rows: centred at [100,100] on the straights and [200,100] at the four corners. At a corner it puts the dot the full 100 px right of centre. It probably uses the lateral value as a straight offset and never applies the cos(atan(100 / 200)) factor the plot is meant to have. The fix belongs in the point calculation. Clamping or rescaling the final coordinate would also give 200 or some other wrong value.

100 × cos(atan(0.5)) is about 89.4, so the corner lands on 189 whether the code rounds or truncates. I still need to check which one it does, so the test does not depend on chance. Straights have zero offset, so they stay at [100,100]. The test should keep the 397 total, exactly four [189,100] corners, and every other point centred.